CrashLogger uses unclear names for the crash stack trace: the field `stackstres` and the `init` parameter `stres`. Readers cannot tell what these hold. Give them names that say plainly that they carry the stack trace, and keep the crash report content and the `init` behaviour unchanged.

Today CrashLogger keeps the stack trace in a private field called `stackstres`. `init(Context ctx, string error, string stres)` copies `stres` into that field before it calls `collectDeviceInformation`, and the report builder appends the field under the "Stack:" heading. The spelling is unclear, and it hides what the value is. I want both the field and the parameter named `stackTrace`. Since they then share a name, the assignment inside `init` has to be written as `this.stackTrace = stackTrace`. Without the `this.` qualifier the parameter would just be assigned to itself, and the report would print an empty stack section.

The field is private, so only this class reads it, and I update the one append in the report. Renaming the parameter does not break positional callers, but any caller that passes it as a named argument `stres:` probably needs a look. A test should call `init` with a known trace string and check that the text appears after "Stack:" in the report.